On V2-generated floors, trap tiles in the floor data do not yet become working traps, and the hero should start the floor on its elevator. Each trap tile should spawn a sunk trap entity, and traps must never sit on the elevator footprint.

The dungeon test builds an `elevator` list of room cells whose position, offset by (3,3), is in `f.CellFloorObstacle`. For trap cells it currently asserts that the same offset position is not in `CellFloorObstacle`. That treats "not an obstacle" as the invariant, but the real rule is that a trap must not share a cell with the elevator. Once traps on V2 floors become trap entities, trap cells will probably need to be marked in the floor obstacle set too, so other props and spawns keep off them. The old assertion would then fail for the wrong reason.

So I'm checking trap cells directly against the `elevator` list. Both use room coordinates, so no offset is needed. The 1–4 count and the 1..8 range checks stay as they are. The trap manager and elevator spawn point need matching work elsewhere. Tests should pin that the number of trap entities equals the number of trap tiles, each entity sits at y = -1, and the hero starts on the elevator.